In the aggregate editor, clicking the Duplicates cardinality option with the mouse can break the editor under Mono. Focus sits on the clicked option while its tab page is rebuilt. The click should leave focus in place, and running Execute should then show the new result rows and the row count.

The refresh code in LOVUserControl rebuilds the tab pages on every call. It clears MainTabControl.TabPages and adds DuplicatesTabPage back, then the later pages. When the user clicks CardinalityDuplicateRadioButton, focus is inside a page that Clear removes. Under Mono, removing the focused page moves focus onto the tab control. The tab control's Enter handling then asks for the page that is already gone, which breaks the refresh. The existing test only set Checked = True, so it never had focus in a page and missed this. My fix is to move focus to MainTabControl myself before Clear, and only when MainTabControl.ContainsFocus is true. That way the Enter happens while the page still exists. I prefer this to rewriting the rebuild-every-call design, which the comment relies on for choosing the selected page.

The test should focus the radio button and use PerformClick, then trim the column and Execute. It should check that AggregateResultGrid has 2 rows and that RowCountTextBox starts with "2/2 Rows", along with the existing result checks.